On a fresh start the editor writes broken default profiles. The creative profile file holds the default creative settings, and every other listed profile that is missing on disk is filled from the default vanilla settings. Those defaults are never loaded, so these files end up holding just "null". The config paths also use backslashes, so off Windows the program looks for and creates the wrong files. And upgrading a 0.4 main config that already has a "restoreBackup" entry crashes. First runs should produce real default profiles, paths should resolve on any platform, and the upgrade should tolerate that entry.

Today Config.Load creates the config folder and a default mainConfig.json, then checks for config\profiles\creative.json. If it is missing, Load writes JsonConvert.SerializeObject(DefaultCreativeProfile). The loop over Main["profiles"] does the same with DefaultVanillaProfile for any profile file that is missing. A comment above the creative write admits it serializes as null when DefaultCreativeProfile was never set. Load never sets either default, so a clean start yields profile files that contain "null". Every later read of those files then gets a null JObject.

I want the shipped defaults to live inside the program, not in a loose file the user can delete. So I embed vanilla.json and creative.json as manifest resources. At the top of Load's try block I read them through typeof(Config).Assembly.GetManifestResourceStream and deserialize them into DefaultVanillaProfile and DefaultCreativeProfile, before anything needs them. This only works if the project gives those resources exactly the logical names "vanilla.json" and "creative.json". By default, build tools prefix the namespace and folder, so the project file still needs a look. If a name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws. Probably that lands in Load's outer catch, which is not the quiet failure I want, so getting the names right matters.

The second problem is the separators. Every path is a literal like "config\\profiles\\" + name + ".json". On Linux or macOS a backslash is an ordinary file name character. Those calls look for and create files whose names contain backslashes, not files inside the config folders. I could rewrite everything with Path.Combine. But forward slashes are accepted on Windows too, and a straight swap keeps the edit mechanical and easy to review. The other partial of Config needs the same swap in RestoreConfig and Save, including the backup folder path under the Personal folder. So do Form1's new-profile code paths. RestoreConfig splits backup file names on Path.DirectorySeparatorChar, which still works because Directory.GetFiles returns paths built with the platform separator.

The migration for version "0.4" calls Main.Add("restoreBackup", false), which throws when the key already exists. Assigning through the indexer sets the value whether or not the key exists. That makes the upgrade tolerant of a hand-edited or half-migrated file and still leaves the entry false.

Other things move along with this. Config becomes partial in this file as well, matching the other part. The Profiles and ActivePath declarations leave that other part; I need to make sure they are still declared exactly once. Form1 adds a new profile by putting Config.DefaultVanillaProfile itself into the dictionary. Now that the default is a real object, edits to the new profile would change the shared default. It should get a DeepClone instead. In the same file, GetLastRow(DataGridViewElementStates.None) should become Rows.Count - 1. Splendor values should be read as decimal rather than long. And Save & Exit should actually close the form.

Tests should run in an empty temporary working folder with no backup folder present. After a clean start, creative.json and the missing profile files should contain the embedded defaults, not "null". A main config at version "0.4" that already holds "restoreBackup" should load without an exception and advance past 0.5. Adding a profile and editing it must leave DefaultVanillaProfile unchanged. The files created should appear under config/profiles, with no backslash-named files in the working folder.